When a ship on the rift map reaches its destination node and the trip has already been turned home by a status update, its path disappears from the map at once, long before the ship is back. The return leg should stay visible: the line should run from the node back to the base, the ship should travel home, and the path and its label should go away only once the return time has passed.

Right now, when the trip data is turned home, `To` is set to `LineFrom` and `LineFrom` stays at the base. The drawn line therefore runs from the base to the base and the node end is lost. There is also a second problem in `RiftMapPath`. When the ship arrives it checks `path.IsReturning`, and if that is true it removes the path. A status update can flip the trip to returning while the ship is still on its outbound leg. When that ship then reaches the node, the view treats the whole trip as finished. The view keeps its own `endTime`, so I only remove the path when `path.EndTime <= endTime`. If the manager has pushed `EndTime` further out, the trip falls through to the existing else branch and starts its return leg.

In the data class, turning home swaps the ends so the line runs from the destination to the base. I guard that swap with `!IsReturning`, because a second call would otherwise set both ends to the node. The test should boot to the hideout and launch a ship with arrival and return times a couple of seconds apart. After the status update it checks, past arrival, that the path still exists and is returning. It also checks that the line runs from the node to the base and that the label count is unchanged. Finally, it checks that the path is removed only after the return time, with one fewer label and no errors.